The parameter window still refers to access and date/time enum names that no longer match the Brilato parameter descriptor, so it probably no longer compiles alongside the rest of the Brilato renaming. It should build again, keep flagging limited-access parameters in the UserConfig window, and keep routing date/time parameters to the date/time editor.

This window compares `param.Access` against `tAccess.uncontrolledaccess` to decide when to append the "AccessLimited" tag in the UserConfig window. It also checks `descr.DateTimeType` against `tDateTimeType.NotDateTime` to choose `ChangeValueDateTime`. Elsewhere the descriptor's vocabulary is settling on `freeaccess` as the unrestricted level: the debug values window defaults to it, and the T3 key-access strip now compares a masked value against it instead of `none`. I'll use `freeaccess` as the threshold and `tDateTime.None` as the "not a date" value, rather than adding aliases back to the enums.

The tag test depends on enum order, as the comment says. So I need to confirm that `freeaccess` is the lowest value and that every restricted level sits above it. If it doesn't, parameters get tagged wrongly. Other callers of the old enum names probably need the same update. This class uses WPF, so a test should pin down the enum side: `freeaccess` orders below `keyaccess` and `readonlyaccess`, and `tDateTime.None` is the default.